The tests compare Unity layers against bare numbers: the blue poles layer as 14 or 1 << 14, the magnet as 6. A reader cannot tell which layer is meant, and a renumbering breaks them silently. Assertions should refer to layers by meaningful names.

Right now the panel colour test checks the AreaEffector2D's colliderMask against 1 << 14. In the attraction test, 14 is the Poles layer and 6 is the magnet's layer. These numbers probably come from the project's layer settings, but nothing in the tests says so. I want the tests to read as intent, so the colliderMask check becomes 1 << Layers.BluePoles. The attraction test uses Layers.BluePoles and Layers.Magnet in place of 14 and 6.

This relies on a Layers type in the Example namespace, with BluePoles at 14 and Magnet at 6. The constants must be usable both as shift counts and as ints for comparison with GameObject.layer. That means const ints, not an enum. I also need to add the using Example directive to each test file.

I am keeping the shift in the mask expression and not adding a separate mask constant, because the test then shows plainly that the mask is built from that layer.

The assertions themselves do not change. A test should still fail if the panel sets the mask to any other layer.